The scalper control doesn't build. Its code is split across several pieces: order handling, mouse handling, the settings list, and the settings callback. These pieces refer to the control's quantity presets, hit-test state, dragged and pending orders, ladder rows and renderers under names the class doesn't declare. The settings pieces also call the same renderer by different names.

Every piece should compile against one consistent set of members. Each name must reach the same underlying object, so changing a setting or dragging an order affects the ladder actually drawn, not a separate copy.

The class keeps its state in one long field list: the active model index, the selected quantity index, `ladderRenderer`, the overlay and impulse indicator arrays, fonts, and the sets of opened and placed order ids. It already bridges one naming gap: the overlay and impulse arrays get expression-bodied aliases because the settings pieces call them `overlays` and `barsIndicators`. Other pieces still use names that resolve to nothing. The order code talks about `models` and the preset cells about `quantities`. The mouse code expects hit-test fields. The move, mouse-up and price code expect lists of dragging orders. The settings pieces name the depth, volume, tick and time-and-sales renderers in two or three ways each.

I'll follow the pattern that already exists rather than rename call sites across files. Each real object gets one backing field. For the presets that is `quantityModels`; the comment says the constructor makes three, and I still need to confirm the constructor assigns this field. `models` and `quantities` become read-only aliases of it. Likewise `m_movementOrders` is the real list and `draggedOrders` points at it, so a drag filled by the move code is exactly what mouse-up reads. `marketDepthRenderer`, `depthChart` and `ladderSettings` map to `scalperRenderer`. `cumulativeVolumeRenderer` and `volumeIndicator` map to `volumeBarPainter`, `quoteMode` to `tickRenderer`, and `timeSalesSettings` and `ScalperTradingPanel` to `timeSalesRenderer`. Those backing members are probably declared elsewhere in the class; that needs a look. Separate fields per name would compile but would leave a setting change invisible to the ladder that draws.

Some things are genuinely new state rather than aliases: `hitInfo`, `hoverInfo`, `m_mouseInfo`, `m_lastMovementInfo`, `mouseDownHit`, `modifyingOrders` and `ladderItems`. `modifyingOrders` starts empty. `ladderItems` starts null until the book builds it, so its readers need a look to make sure they tolerate null. `hintFont` becomes static, probably because a static helper draws hints. A shared font means one instance disposing it would break the others, so I have to check where it is created and disposed. The partial renderer classes in their own files supply the matching property names.

A test should check that the project compiles. It should also check that each alias returns the very same instance as its backing field. For example, adding to `m_movementOrders` shows up in `draggedOrders`, and `models` and `quantities` are reference-equal to `quantityModels`. A setting written through `volumeIndicator` should be read back through `cumulativeVolumeRenderer`.